In the invite/friend popup, each slot row shows two people, taken from entries idx*2 and idx*2+1. When the invite list or the friend list has an odd number of entries, one of two things goes wrong. Either the last person never gets a row, or a row tries to read an entry past the end of the list and fails. Players with an odd number of friends should still see everyone. The final row should show the last person alone, with its second half empty, and there should be no error.

Right now SetData(idx) in the slot reads c_xml.inviteObj[idx*2] and [idx*2+1] for invite rows, and it reads GlobalVariable.c_gv.friendsModel the same way for other rows. It never checks whether the second index exists. The doc comment even says the source list needs an even count or the last row reads past its end. The scroll sizes the row count as Count / 2 (or Length / 2). With an odd count, the integer division drops the last entry, so that person never gets a slot. Fixing only the scroll would expose the out-of-range read in the slot.

I want both sides changed. The scroll should round up with (Count + 1) / 2, both for maxFriends and for the loop bound, in both branches, so the odd entry gets a row. In the slot, I compute hasPair as (idx*2)+1 < inviteObj.Count (or friendsModel.Length). When there is no pair, NAME1_ and _SendUID2 become string.Empty instead of indexing. The first-entry reads stay as they are, because idx*2 is always in range once the row count is rounded up. Padding the source lists with dummy entries was an option, but that would leak fake data into the UID sends. A guard at the read site is simpler. The eight-character truncation still works on an empty string.

Something still needs a look: whatever handles the second half's button or display. It probably should hide or ignore an empty _SendUID2 instead of sending to a blank UID. I also plan to fix the token batching in the scroll, which stopped early. The check becomes 50*i + j >= tokens.Length, so the last batch ends exactly at the end of the array. Tests should cover counts of 0, 1, 2, 3 and 7 for both lists. They should confirm the row count, that no index error occurs, that the last row's second name and UID are empty, and that all 120 tokens split correctly into three batches.